In the skin data loading code, the variable that holds the localized resources instance is named `local`. That name is vague and reads like a keyword, so the display-name lookup is harder to follow. Give it a name that says what it holds. Behaviour must stay the same.

The method resolves `skinData.LocalizationResourcesTypeName` through `Type.GetType` and gets a default instance via `ReflectionHelper.GetDefaultInstance`. It casts that instance to `LocalizedResourcesBase` and stores it in `local`. It then sets `DisplayName` from `GetString` on every `SkinSchema` that has a non-empty `DisplayNameResourceKey`. The only problem is the name `local`: it says nothing about what the object is, and it sits next to comments that explain the cast. Renaming it to `localizedResources` makes the `GetString` call read naturally. This fits the other renames going on in the framework, such as `rootFrame` and `wasItemVisible`.

This is a pure rename within one scope, so the declaration and the single use inside the loop are the only references to update. The type-resolution and cast behaviour, including failure when the type name is wrong, stays exactly as it is. No new test is needed. The existing skin-loading behaviour, where schemas with a key get a localized name and the others keep null, should still pass unchanged.